In the change reporter view model, the string that receives the CIM connection XML for the base version is named `result2`. The name says nothing about its content, which makes the comparison logic harder to follow. The variable should be renamed to show what it holds, with no change in behaviour.

At this point the code calls AviationChartingService.GetCIMConnectionForVersion with the parent pane's serialized _cimDataConnection, ChangesTableFound and baseVersion. The service writes its output into `result2`, which is passed by ref. If that string is null or whitespace, cimDataConnection2 becomes null. Otherwise the string is deserialized into a CIMDataConnection. The name `result2` looks like a leftover from an earlier `result`. It hides the fact that the string is the XML of the connection for the base version, and a reader has to trace the call to find that out.

I'll rename it to `baseConnectionXml` and touch nothing else. The call, the ref passing, the IsNullOrWhiteSpace guard and the null check on cimDataConnection2 stay as they are. I'll leave cimDataConnection2 alone so the change stays small, though it could get a matching name later. This is a pure rename, so there is no new behaviour to test. The existing comparison paths should still build and act the same, including the case where an empty string gives a null connection.